The quest controller code is hard to read because several names say the wrong thing. A method that returns the last configured quest asset is named as if it returned the last completed one. A variable holding a quest asset's name is called an id. A variable holding the whole quests state is named in the singular. A freshly built quest state has a garbled name. In `GetNextAsset` the end-of-chain check binds the asset name to an extra pattern variable before comparing it. I want names that match what the values are, and that check written as a plain comparison. Behaviour must not change.

Today, when the chain has no next quest, the controller falls back to `GetLastCompletedQuestAsset`. That method takes the name of the final entry in `UnlocalizedProject.QuestAssets` and finds the asset with that name. It never reads any completion state, so the name misleads. Anyone reading the fallback would think it re-queues whatever the player finished last, when it re-queues the last configured quest. The comment above the call already describes it that way. Renaming it to `GetLastQuestAsset` makes the call site match the comment.

The other problems are naming too. `lastQuestId` holds `.name`, not an id, so it becomes `lastQuestName` in both places. `questState` in `GetNextAsset` is a `QuestsState`, the container of all current quests. That is easy to mix up with the `QuestState` type and with `lastQuestState`, so it becomes `questsState`, and the local function `IsLastCompletedQuest` has to use the new name as well. `newStateQuest` becomes `newQuestState`. The condition `lastQuestState.QuestAsset.name is var asset && asset == lastQuestId` is just a string equality in disguise, because `is var` always succeeds. Comparing the name directly to `lastQuestName` gives the same truth table.

I keep the public method rename and do not also add a forwarding alias under the old name. The old name is what causes the confusion, so other callers should move to the new one. That means I still need to search the project for uses of `GetLastCompletedQuestAsset`, including any scene or serialized references, and update them. The static `GetNextAsset` keeps its signature.

Edge cases: the null return when the last quest is already completed at the tail, and the index-based next lookup, must behave exactly as before. A test should pin this down. With an empty queue it should return the first asset. With the last configured quest completed at the end of the queue it should return null. When `GetNextAsset` is null, the fallback should enqueue a state for the final configured asset, call `Prepare` on it, and save.